The `Refresh` method on the servo arm shape takes two float parameters called `x` and `y`. Those names suggest coordinates, but the values are really the arm length and the vertical offset of the pull-pull holes. Callers and maintainers misread them easily. I want the parameters and the geometry code to use names that say what each value means, so the arm outline and hole positions are easier to follow and adjust. Behavior and the method's signature order must stay exactly the same.

`Refresh(SizeF location, float x, float y, Color _color)` builds the servo arm polygon. It sets a thickness of 5% of `x`. It lays out points at plus and minus half of `x` horizontally, and extends two prongs down to `-y` with the thickness added. Then it places the two `_hole` points at `location.Width ∓ x/2` and `-y`. So `x` is the full arm span between the two holes and `y` is how far the holes sit above the pivot. The names `x` and `y` hide this. They also collide in meaning with the X/Y of the `PointF`s being built in the same lines.

I'll rename `x` to `arm` and `y` to `offset` throughout the method body. That covers the thickness calculation, every polygon vertex, and the `_hole` assignment. I'm choosing a straight rename over restructuring (for example, passing a `SizeF` or a small struct) because callers pass these as two floats positionally. A rename keeps the signature shape identical and needs no caller updates. Only named-argument call sites would break, and I should check whether any caller uses `x:` or `y:`; probably none do.

The arithmetic must stay exactly the same, operator precedence included. `location.Width-x / 2f` divides before subtracting, and the renamed form `location.Width-arm / 2f` keeps that. The vertices still sit at half of `arm` on each side and extend to `-offset - thickness`. A test can pin this down by calling `Refresh` with known values, say an arm of 2 and an offset of 1, and asserting that the polygon points and both `_hole` entries match the values computed before the rename.